The Hyper-V VMMS admin event log query builds its StartTime in a year-day-month order, so a start time like 5 March 2024 reads as 3 May. As a result, the scan pulls the wrong window of events or fails on invalid dates. The start time should be passed in the standard year-month-day form so the query covers the intended period since the last run.

Right now the script text gets lastRun formatted with "yyyy-dd-MM HH:mm:ss", and the comment even documents that as year-day-month. PowerShell parses the StartTime string as a date, and a year-first string is probably read as year-month-day, so day and month get swapped. When the day is 12 or less the query silently starts at the wrong date, which can be months off in either direction. When the day is above 12 the string is probably not a valid date at all, and the Get-WinEvent call may error. lastRun falls back to scanTime.AddDays(-30) when it has no value, and that path hits the same problem.

The fix is to format with "yyyy-MM-dd HH:mm:ss" and update the comment to match. I'm keeping the string-replacement approach and not reworking how the script is built, because only the pattern is wrong. A test should check that 5 March 2024 14:00 renders as "2024-03-05 14:00:00", and that a day above 12, such as the 25th, produces a valid ISO-like string.